When building the MSI package, the three WiX tool runs (heat, candle and light) each start a process. Those process objects are never released, so every MSI build leaves their handles open until the garbage collector gets to them. This matters more when a build fails, because a failing tool throws right away. Each tool's process should be released as soon as its output has been read and its exit code checked, even when it fails. The exception text, the progress values and the order in which they are reported should stay the same.

In the MSI branch, the code runs heat.exe, then candle.exe, then light.exe through Process.Start and assigns each result to the same `process` variable. For each tool it reads standard output to the end, waits for exit, and throws a WiXException with that output if ExitCode is not 0. Nothing ever calls Dispose on these Process objects. Reassigning `process` just drops the previous one with its handles still open, and a throw skips any cleanup. Over repeated builds in a long-running app, that adds up to leaked handles.

I want each run to own its Process for exactly the span in which it is used. Wrapping each Process.Start in a using block, while still assigning to the existing `process` variable, covers both the normal path and the throw path. The exception is raised inside the block, so the process is disposed before the WiXException leaves it. I could instead put a single try/finally around the whole sequence and dispose at the end. That only cleans up the last process, though, and it still needs extra code for the earlier ones, so one using per tool is simpler and reads more clearly. Keeping the assignment to `process` instead of declaring a new local means I don't have to check whether that variable is used further down.

A knock-on effect: `result` is currently declared with the heat call and then reused by candle and light. Once heat's code sits inside a block, that declaration is scoped to it, so each block needs its own `string result`. Nothing after the blocks reads `result`, so this is harmless. For light, the CreateSfx(100) call comes between WaitForExit and the exit-code check. I'll keep it inside the using block in that same position, so a failed link still reports 100 before the error, as the existing comment says. The CreateSfx(50) call after candle stays outside its block, as it is now. The comment about reading stdout before waiting moves into the block unchanged. The deadlock reasoning still holds, since only standard output is redirected.

A test can't easily observe disposal directly. It should pin down that behaviour is unchanged: a tool exiting non-zero still throws a WiXException carrying that tool's standard output. Progress should still arrive as 30, 50 and 100 on success. When light fails, 100 should still be reported before the exception.